This payer/payee transaction model (likely `PayerPayeeTrans`) is missing its column properties. Code that reads DTOs into it, and searches that filter on it, refer to fields like the amount, narration, debit and credit accounts, verification-code data and audit columns. No part of the class declares them, so those callers cannot compile or fill the record. The model should expose every column those callers use, with types that match the stored data. Several sibling models have the same gap.

The class now holds only helper methods. One of them builds the row-navigation call from `SysDataSP`, session values, the search text and the id. Callers treat it as a full record, though: they set and read `Amount`, `Narration`, `DebitAccount`, `CreditAccount`, `VerificationCode`, `DateCompleted`, `SysRowVersion` and the other audit fields. None of these are declared anywhere in the class. The simplest fix is to add plain auto-properties at the end of the class for each column the callers use. I won't add mapping layers or change the callers, because the callers already show which names are expected. Each type should follow the column's nullability. Required values stay non-nullable, such as `decimal Amount`, `int DebitAccount`, `bool IsDeleted` and `long SysRowVersion`. Optional foreign keys, user ids and dates become nullable, and `VerificationCount` becomes `byte?`.

The main risk is a clash. If another part of the partial class already declares one of these names, the build will fail with a duplicate member. I need to check each name against the rest of the class before adding it. Casing matters too: `Clientname` has to match exactly what the callers use. The sibling models for the Nibss, Elvedor, Braberex, TsaRc and link-record classes need the same treatment, each with their own columns. A test should build the project and read a row into this model. It should check that null date and foreign-key columns come back as null, and that `Amount` and `SysRowVersion` keep their values.